International rating has no service codes for Quatalix Global, Quatalix Global SmartSaver, or the GlobalPost Economy, SmartSaver Economy, Priority and SmartSaver Priority services. When these mail services are chosen, including their flat-rate and flat-rate-box variants, they do not resolve to a rate service code the rate engine understands. We need each of them to map to its proper rate class so they can be rated and quoted correctly.

The SP_RATE_SERVICE enum in RateService ties each international service to a RateDll postage class constant. Its last entry today is SP_SVC_CONSOLIDATOR_INTERNATIONAL. Nothing in it covers Quatalix Global, Quatalix Global SmartSaver, or the four GlobalPost services. The mail-service-to-rate-service switch in the other file has no member to return for those mail services, so they cannot be rated. The RateDll already exposes matching postage class constants: POSTAGE_CLASS_INTL_EGS, EGSSS, GPE, GPSSE, GPP and GPSSP. I'll add one enum member per constant, each bound directly to its RateDll value like the existing entries, so the integer the rate engine receives stays right. Reusing an existing member such as the consolidator one would lose the distinction between these services. That means a trailing comma after SP_SVC_CONSOLIDATOR_INTERNATIONAL.

Next, the switch gets cases returning the new members. The flat-rate envelope and box variants fold into their parent Economy, SmartSaver Economy and Priority codes. MailService.GXG joins the GlobalExpressGuaranteedDocument case. The ELS service-name method also needs the same flat variants folded into the GlobalPost names. A test should check every new MailService value, flat variants included, returns the expected integer, and that each enum member equals its RateDll constant.